Several enums in the licensing limits code have members whose names are unclear single non-Latin characters: SignatureStatus, LicenseXml, LicenseFileKind, MessageStyle and FormDisplayMode. Reading code such as a message-placement switch or a license-file-kind check means remembering what each glyph stands for in each enum, and the same glyph means different things in different enums. Anyone maintaining this code, or passing a MessageStyle to page-validation registration, should see descriptive member names that state each value's meaning. Behaviour, numeric values and serialized output must stay exactly the same.

Right now the code compares against members like SignatureStatus.Ա, SignatureStatus.Բ, LicenseFileKind.Ա, LicenseXml.Բ, MessageStyle.Ա, MessageStyle.Բ and FormDisplayMode.Ա. From the surrounding use I can tell what each one means. For SignatureStatus, the value returned when the signature suffix does not match is the tampered result, and the value returned when verification succeeds is the valid one. For MessageStyle, one value is the fallback used when there is no usable host control and is registered as a startup script. The other is the placement that inserts after the host control. LicenseFileKind.Ա is the kind under which the file's location is taken from the file source. FormDisplayMode.Ա is the field initializer and the value that is left out of the XML, so it is the default. LicenseXml.Բ is the element name written with the decrypted bytes, so it is the signature element.

The main trap is that the names are per enum, not global. Ա is Tampered in SignatureStatus, Default in LicenseFileKind and FormDisplayMode, and StartupScript in MessageStyle. Doing one search-and-replace on the glyph would produce wrong names. So I rename each enum's members on their own and then fix every reference to that enum, including call sites in other files. Examples are the RegisterPageValidation call that passes MessageStyle.Բ, the ValidateLicense comparisons against SignatureStatus.Բ, and the FormDisplayMode uses in the activation limit. Expressions that already use default(SignatureStatus) or default(MessageStyle) stay as they are. They refer to the zero member and are not affected.

I only rename; I don't reorder or renumber anything. FormDisplayMode is written to XML as its integer value under shouldShowForm and read back from it, so changing a value would break existing license files. MessageStyle and SignatureStatus are probably persisted or compared the same way elsewhere, which still needs a look. Keeping the underlying values fixed means the rename has no effect at run time. The enum declarations themselves live in other files, and those need updating together so everything compiles.

Tests should pin down that nothing changed in behaviour. Serializing an activation limit with the default display mode should still leave out the shouldShowForm attribute, and a non-default mode should round-trip with the same integer. The message placement should still fall back from after-host-control to startup script when the host control is null, is a Page, or has no parent. A clean build catches any missed references.